The timestamp-token attribute OID "1.2.840.113549.1.9.16.2.14" is written out as a raw string in more than one place. One copy sits in a local variable inside the hashing/timestamp routine, and another is inline where the unsigned attribute is built. The value should be defined once and shared, so the two can't drift apart.

Right now the code that builds the unsigned attributes makes a new DerObjectIdentifier from the literal "1.2.840.113549.1.9.16.2.14". Elsewhere, the method that runs SHA256 over the signature and builds its own unauthAttributes vector declares a local String ID_TIME_STAMP_TOKEN holding the same text. Both copies mean the id-aa-timeStampToken attribute. If one is edited and the other is not, the signatures will carry a mismatched attribute type.

I'll make ID_TIME_STAMP_TOKEN a shared, non-local member on the serviceTSA side and delete the local. Then this call site reads serviceTSA.ID_TIME_STAMP_TOKEN. I'm not repeating the local-variable approach here, because that would still leave two definitions. I still need to check whether serviceTSA is a class or an instance, so I declare the member to match, static or instance. The other method's remaining uses of the name must resolve to the shared definition once the local is gone. A test should confirm that the encoded unsigned attribute still carries exactly 1.2.840.113549.1.9.16.2.14, with the token sequence wrapped in a DerSet.